The booking management controller fails to build where it creates the printable report for a booking. The code that picks a report by booking status (confirmation, cancellation, invoice, order, invoice-order and the default booking report) names the report classes through a namespace path that does not match where those classes appear to be declared, so the names do not resolve. I want these references fixed so the project compiles again and each status still produces the same report and layout type as before. The final settlement branch works and should stay as it is.

The status switch in ReserveringBeheerController builds a report object and a matching LayoutType. For Bevestiging, Geannuleerd, Factuur, AanvullendeOrder, Verzamelfactuur/Definitief and the Else case, it writes the type as Garrofen.Reserveringsprogramma.Controllers.XReport and binds BindingSource1 to myReportPlaceholder. The compiler cannot resolve those full names. My best guess is that BevestigingReport, AnnuleringReport, FactuurReport, OrderReport, FactuurOrderReport and ReserveringReport are declared outside that Controllers namespace, probably at the project root or in a namespace this file already imports. EindafrekeningReport, referenced the same way in the EindAfrekening branch, does resolve, so it probably really is in Controllers. This is part of a wider build cleanup. Elsewhere a loop variable named reserveringLijstItem collides with the ReserveringLijstItem type, since VB is case-insensitive, and a nullable ID needs .Value.

One option is to correct the prefix to each class's real namespace. I would rather drop the qualifier and use the short names. That matches how the rest of the partial class refers to types, and it keeps working if the reports move again. I will leave the EindafrekeningReport line as it is because it already compiles, and changing it would be outside this fix.

The risk with short names is ambiguity. If another imported namespace declares a type with the same name, such as a second FactuurReport, the compiler will either report the conflict or bind the wrong type. I still need to check the imports and the report declarations to confirm that each short name maps to the intended report class. The With initializers depend on each report exposing BindingSource1. That holds only if the resolved types are the designer report classes, which is one more reason to confirm what each name binds to.

A test should pin the mapping from status to report type and LayoutType. Bevestiging should give BevestigingReport with LayoutType.Bevestiging, Geannuleerd should give AnnuleringReport, Factuur should give FactuurReport, AanvullendeOrder should give OrderReport, and both Verzamelfactuur and Definitief should give FactuurOrderReport with LayoutType.FactuurOrder. Any other status should fall back to ReserveringReport. Apart from EindafrekeningReport, every report should have its data source set to the placeholder. Before anything else, the project has to build cleanly.